When I click a node in the project explorer while the focus is elsewhere, such as in the detail pane, the newly shown detail pane takes the focus. Pressing Delete then does not reach the explorer. A node picked in the explorer should leave the focus there.

Today `ShowDetail` checks `m_tvProject.Focused` before swapping panes and gives the focus back to the tree only if it already had it. With a mouse click, the selection handler probably runs before the tree has taken the focus. So when the user comes from the detail pane, `Focused` is still false and the new pane keeps the focus. The check fires at the wrong moment and asks the wrong question. What matters is whether the user selected the node in the explorer. The handler's event args tell me that: `e.Action` is something other than `TreeViewAction.Unknown` for mouse or keyboard selection, and `Unknown` when the code selects the node.

So I am moving the decision out of `ShowDetail` and into the selection handler, using `m_tvProject.Focused || e.Action != TreeViewAction.Unknown`. I evaluate this before showing the pane and refocus the tree after it. A programmatic selection made while the focus is elsewhere still leaves the focus on the pane. `ShowDetail` is left doing only the pane swap. Any other callers of it lose the focus restore, so I still need to check whether they relied on it. A test should click a node while the detail pane has focus and check that the tree ends up focused and Delete reaches it. It should also select a node in code and check that the focus does not move.